The abbolMap node map is laid out from whatever the loaded save happens to hold. It gets one location per mapState_ variable, placed in the order the save lists them. So a new game, a chapter-two save and the debug screen (which has no campaign save) each produce a different set of locations in different places. A location the player has not unlocked yet, such as the Abandoned Tower, should still exist on the map but stay hidden until its state is set. The map should be identical across saves, and locked locations should reveal themselves only when they open.

Right now AbbolMapScene walks fgm.CurrentSave().variables, skips every key without the mapState_ prefix, and builds one mapLocation for each remaining key at Place(locations.Count). It joins each location to the previous one with STEPS - 1 path nodes. This ties both the number of locations and their positions to the save's variable table. A save that lacks a state, or lists the states in another order, moves everything. With no save at all, as on the debug screen, the list may come out empty or wrong. A locked location simply does not appear because its variable is missing, not because it hides itself.

My fix is to give the builder a fixed list of the eleven names the saves use, in the order the saves name them, and always build all of them at Place(i). I will fill map.allLocations directly, so the List and the prefix walk go away. Hiding then falls to mapLocation itself: each one hides while its mapState_<name> is unset, and the value, when set, is still the scene the go button loads. I am keeping the layout rule (rows of PERROW that turn back, GAPX and GAPY spacing, straight node paths) as it is. I am not reading the names from newGameValues at run time, because the whole point is that the saves disagree. Whether mapLocation already hides itself on an empty state needs a look.

The tests should pin the invariant directly. I will compare name plus position for every location after a new game, after the chapter-two skip, and from the debug screen. All three should give the same eleven entries. abandonedTower should be absent by GameObject.Find on a new game and present after skip2. The debug-screen path must log nothing from AbbolMapScene. The existing victory test also gains a check that the Abandoned Tower appears after the win.